The enemy counts that EventParameter gives for an event's waves still use the old samurai and archer creature ranges. The game's creatures are now zombies, knights and survival units. Both the whole-enemy count and the first-range count should cover the current ECreatureType values, so that wave totals, progress and rewards match what actually spawns.

EventParameter walks every WaveParam and each of its WaveInfoParam entries, adding m_Amount when m_EnemyType lies inside an inclusive enum range. The whole-enemy count uses two ranges: Type_Ashigaru_A through Type_Samurai_B, then Type_Archer_A through Archer_C. The second counter uses only the first range. The creature set has been replaced, so those bounds no longer describe the enemies in the waves. I keep the range checks, because the comments say the counts depend on enum order, and I swap in the new bounds. The first range becomes SOLDIER_ZOMBIE through LICH_ZOMBIE and the second becomes KNIGHT through SURVIVAL_ARCHMAGE. The second counter keeps counting only the zombie range, as its comment says.

Range checks are fragile. I still need to confirm in the ECreatureType declaration that the zombie classes sit contiguously from SOLDIER_ZOMBIE to LICH_ZOMBIE. I also need to confirm that everything from KNIGHT up to SURVIVAL_ARCHMAGE is meant to count as an enemy, and that no player-only type falls between those bounds. The tests size their parameter table up to SURVIVAL_ARCHMAGE, so it is probably the last type. Types outside both ranges stay uncounted. A test should build waves with types at each bound, one inside, and one outside. It should check that the whole count includes both ranges and that the other count includes only the zombie range.